The point-collection team editor, like the PvP and guild-mission windows, builds its four team slots from the general team slot component and has to pass a `false` flag on every update to get the behaviour it needs. Each of these editors repeats this. Forgetting the flag once would quietly show the wrong slot behaviour. The point-collection window should use the same slot type as the other four-slot editors, so that placing, swapping and clearing heroes behaves the same everywhere and no call site depends on a remembered boolean.

Today `PointCollectionWnd` holds `m_EditTemObjs` as four `EditTeamObj` instances. It looks them up with `GetComponent<EditTeamObj>()` in `OnEditTeamHero`, and it calls `UpdateData(hero, false)` in three places: when placing the picked hero, when swapping the hero it displaces into `exchangeNum`, and when refilling the slots in bulk. That constant `false` appears to select the mode these non-main-team editors want. `PvPWnd` passes the same constant, and a new `EditTeamWnd` is being built on `EditPvPTeamObj`. I will move this window to `EditPvPTeamObj` as well and drop the flag. I prefer one slot type whose behaviour is fixed over keeping `EditTeamObj` and trusting every caller to pass `false`. The calls it still relies on are `Reset` and `UpdateData`, and elsewhere `m_HeroDBData`. I should confirm the new type provides the same meaning for each before switching.

The field type, the `foreach` in setup, the `GetComponent` in `OnEditTeamHero` and the three `UpdateData` calls all have to change together. The risky part is serialization. `m_EditTemObjs` is a public array that is probably wired in the inspector. If the slot objects in the prefab do not carry an `EditPvPTeamObj` component, the references will not bind, and the setup loop would fail on them. In that case `GetComponent` would also return null. `Array.IndexOf` then gives -1, which becomes 255 when cast to byte, and the range check in `ClickEditObj` makes the click silently do nothing. So the prefab needs a look and probably re-wiring, and the same applies to the PvP and guild-mission prefabs.

A test should check several things. Tapping each of the four slots opens the picker for that slot's index. Placing a hero already in another slot swaps both slots correctly. The bulk refresh resets slots that have no hero and fills the others. The strength total from `SetStrength` matches what is shown after each of these steps.